The scripted playthrough never exercises the sound toggle, so a regression in muting would go unnoticed. After continuing a game, the run should switch sound off and back on and record whether sound is muted and how loud the in-game music is actually heard.

Right now the script clicks "Continue playing", logs the time scale and screen type, and then moves straight on to the attacks. The sound toggle is untouched. The button is drawn from an image, so Click can find it by the image name, "soundOff" or "soundOn". The snag is that Click always presses the rect's centre, and the toggle is probably overlapped by another button over its right part, so a centred click could land on the wrong control. I'll give Click an optional share of the width, defaulting to 0.5 so every existing call behaves as before, and pass 0.1 for the toggle so it hits the uncovered left edge.

After each click I'll log PersistentLevelSettings.muted along with the music level actually heard. That level is the volume of the AudioSource on Scenes.music times AudioListener.volume, or 0 when the source isn't playing. Logging only the flag would miss the case where muted flips but the audio keeps going. The run should show muted true with the heard level at 0, then muted false with a non-zero level.